There is no way today to take an e-mail stored in the database and open it in Outlook as a new mail for the user to work on. The mail should open in the e-mail's own folder, prefilled with the stored content and attachments, and tied to its database record. If the user keeps it as a draft, it should end up in that folder rather than in Drafts, and it should be recorded for sync. If the user discards it, nothing should be left behind.

The class already has the parts I need. lf_CreateNewMail builds an Outlook.MailItem from a database email id. gf_AddAttachment attaches the stored files. lf_SetObjectProperties writes a user property on an item. There are also handlers for the item's Close, Write and Send events: lf_MailClose, lf_MailSaved and lf_MailSend. What is missing is one public entry point that puts these together for a single email_id. Since Display(True) is modal, I can let those handlers record the outcome, then act on it once the call returns.

Before opening, I reset the shared state: li_currentemilid, CurrentMailID, lp_IsMailSaved and lp_IsMailDeletd. A leftover flag from an earlier mail must not decide what happens to this one. If lf_CreateNewMail returns Nothing, I stop there. I tag the item with OUTLOOKID set to the email's id, so later syncs can match it back to its row. After the modal call, a delete flag means the item gets deleted. A save flag means lf_MoveSavedMail moves it out of Drafts, and then clsArchiOfficeHelper.gf_CreateorUpdatUserSyncEntry writes the user_sync_email row, with the email id used as the Outlook id. I check delete before save, so a draft that was saved and then declined is deleted rather than kept. Any exception goes to OnAOOutlookErrorEvnt, matching the rest of the class.

A test should open a seeded email. It should then check three things: that a kept draft ends up in the e-mail's folder with the OUTLOOKID property and a sync row, that a declined one is gone and has no sync row, and that Errors stays empty.